The code that reads the external user session integration parameters looks them up with inline string literals, "setUserSessionId" and "setBrowsingSiteUri". External sites depend on these exact names. They should be defined once so that every consumer uses the same names and nothing drifts.

At startup the domain code reads two request parameters through IWebRequestParameterRepository, "setUserSessionId" and "setBrowsingSiteUri". If either is non-blank, it calls LinkUserSessionId or LinkBrowsingSiteUri. Both names are hard-coded at the call site. Any other code that builds or checks these parameters, such as host tests or links generated for external sites, has to repeat the same magic strings, and a typo in any copy fails silently because the value just comes back blank. I'll move them to a single static holder, ExternalUserSessionIntegrationParameters, with UserSessionId and BrowsingSiteUri members.

The values must stay exactly "setUserSessionId" and "setBrowsingSiteUri", because external sites already send those names. The blank-or-whitespace checks stay as they are. Other places that use these strings probably should reference the constants too, and I still need to look for them. A test should pin both names to their literal values and confirm that passing each parameter still triggers the corresponding link call.